The task manager's in-memory operation tracking no longer matches the shared task domain model, whose "no operation" value now has a different name. The module should build against the current model again and keep the same behaviour, so scheduled tasks still reach workers and finish.

The in-memory manager uses OperationType.None as a "nothing to do" sentinel. GetFirstOperation returns it when the task is not found. GetNextOperation returns it when the task is missing or the target is not part of the task. SetNotification returns early on it, so no notification flag is ever set for a non-operation. The shared enum now seems to call this member NoOperation, in the same way other shared names moved, such as ServiceName.DeviceService and Status.Processing. So every use of None has to become NoOperation.

I am renaming the references rather than adding an alias or a local constant. The value means the same thing, and a second name would only hide the shift in the model. The semantics stay the same: the same early returns, and the same skip in SetNotification. Callers elsewhere that compare against the sentinel, probably in the task service, still need a look so they use the same member. A test should pin down that an unknown task id or an unknown target yields NoOperation, and that a scheduled Discover task is still assigned to a worker and finishes.